When the headless host runs, its log only reports the local pawn's position every so often. It says nothing about the client's UI. You can't tell from a run which UI layers are open, whether the crosshair and hotbar came up, what each inventory slot shows, or what the escape menu displays. That makes UI regressions in the shipped prefabs invisible until someone opens the real client. The host log should also describe the UI state whenever it changes: the open layers, the crosshair, each slot's index, icon and count, and the escape menu's current tab and binding rows.

Today the host loop in Program steps EngineLoop at FrameSeconds, logs the local pawn or "no local pawn yet", and sleeps to keep real time. None of that touches UIManager. The UI that UIManager builds from the shipped prefabs could be broken and the host log would look the same. The tests are moving toward exercising UIManager's real prefabs rather than hand-built components, so a run-time view of the same thing is the natural counterpart.

I'll build one summary string from the UIManager instance's transform. It starts with the enabled layers, found by filtering every UILayerName value through UIManager.GetLayerEnabled. Then I add one entry per CrosshairUI, per HotbarUIElement and per InventoryPanel found under the UI root. Slots come from BaseInventorySlotUI, each with its InventoryIndex, the IconSprite name and the TMP_Text count. A slot gets a star when its InventoryReference is not the pawn's InventoryRef, so a hotbar bound to the wrong inventory stands out. For the EscapeMenu I take the open tab, meaning the first active child that has children. The binding rows come from BindingRowUI, searched with inactive objects included, and each row's second TMP_Text holds the binding text. That probably rests on the prefab's layout, and I need to confirm the order.

Logging this every frame would flood the output. Instead I build it every 60th frame and log only when it differs from the last string I logged, kept in shownUI. On the other frames the value stays equal to shownUI, so nothing prints. I skip it entirely when UIManager.Instance is null, for example before the UI scene exists. That leaves a null shownUI, and the first real description then logs. A null pawn is handled: every slot simply gets a star. Icon and text use null-conditional access, and I trim trailing spaces so empty counts don't leave padding. The escape tab lookup uses First, which throws if no tab is active. I need to check that the prefab always has one active.

This needs System.Linq and TMPro imports. Nothing else in the loop changes. No test covers the host program directly. The value shows up when reading a run's log, and the UI tests that use the real prefabs cover the same state in code.